Two problems with the language model code. Saving a model as text writes probabilities and backoff weights in the machine's current culture, so on systems that use a comma as the decimal separator the file is malformed for other tools and for reloading. Separately, the n-gram match-length lookup probably breaks for vector-quantized models. Both should work regardless of locale and storage mode.

The text writer formats dProb and dBo through sw.WriteLine with a format string and no culture, so the current thread culture decides the decimal separator. A German or French locale would emit something like "-1,234" next to a tab-separated n-gram, which no ARPA-style reader will parse. I'll build each line with string.Format and CultureInfo.InvariantCulture. Both the probability-only branch and the branch that adds a backoff need it. I still need to confirm that System.Globalization is imported in this file. A test should save under a comma-decimal culture and check for periods, then reload the file.

In the match-length loop the bound on j reads m_rgfBackoffs.Count. When m_vq is set, backoffs live in m_iBackoffs and m_rgfBackoffs is probably null or empty, so this either throws or never finds a match. The writer already uses m_BackoffCount as the shared index limit across all the arrays, so I'll compare against that and keep the existing <= unchanged. A test should cover the lookup on a quantized model.